Our list control, built on the grid, misbehaves in several small ways. Once the grid is sorted, reading the selected item can return the object behind a different row. Setting the selected index to a negative value throws instead of clearing the selection. Asking for no sort order still leaves the display column sorted ascending. Loading with no data source set crashes. We want each of these to behave predictably, because callers use the control as a drop-in list and should not have to guard against these cases themselves.

Right now the getter of SelectedItem takes the first selected grid row and uses its Index to look into ds.Rows for the Tag. Index is the row's position in the grid's current view, so after a sort it no longer matches the position in the underlying data. The row's ListIndex points into the data source, so that is the value to use. I keep Index in the SelectedIndex getter. Callers probably expect a visual position there, and the setter indexes base.Rows by visual position as well, so the two stay consistent.

The SelectedIndex setter checks only value <= base.Rows.Count - 1, so a negative value falls through to base.Rows[value] and throws. Treating any negative value as "no selection" and calling the existing ClearSelected is the least surprising choice and matches the usual -1 list convention. Values above the upper bound are still ignored silently, which I am leaving as it is.

In the sort-order setup, anything other than Descending currently lands in the Ascending branch, so SortOrder.None sorts anyway. I add a None case that clears Bands[0].SortedColumns. Setting the indicator alone might leave a stale sort in place, so clearing the column collection is the more direct route.

LoadFromDataSource loops on dataSource.Count with no null check. I fold the null test into the loop condition, so a null dataSource simply adds nothing. Whether callers clear the existing rows first still needs a look.

Tests should cover four things. After sorting, selecting a row must return that row's own object. Setting a negative SelectedIndex must clear the selection. SortOrder.None must leave no sorted columns. Loading with a null data source must not throw.